Several local variables in the BasicEnv application code carry meaningless names such as obj, text1, ddd, value2 or the garbled transducerIDick. Readers have to trace each use to learn what the variable holds. The variables should get descriptive names so the code reads clearly, and behaviour must stay exactly the same.

In the unit-replacement code, a single local named obj is reused three times. Each time it holds the conversion user object that hangs off UnitOutput on outputMaxInputLevel, on setupMaxInputLevel, and on setupMaxPeakRecording. The setupMaxPeakRecording case runs only for the FFT template model. The code reads the object, assigns the new unit, and then reattaches the saved object to the new unit. The comment above the block already explains this, but the name obj says nothing about it. I am renaming it to userObject to match the UserObject property it holds.

I am keeping the single reused variable and the separate declaration and assignment. Merging them or using one variable per parameter would be a structural change, and this is meant to be a pure rename. Other places get the same kind of cleanup: text1/text2 become warningKey/warningText, and ddd becomes disposable. Since nothing beyond names changes, the main check is that the project still compiles. Existing tests around unit changes and the FFT acceleration case should still pass unchanged.